Expansion modules on the same line as the FC6A CPU, or on a line of all DIO/SR modules, get wrong I/O start addresses. The address for a module sums the raw input and output counts of the modules before it. The PLC allocates I/O in 8-point blocks, so any earlier module with a point count that is not a multiple of 8 pushes every later address off. Addresses should match the block-rounded allocation.

The address routine sets startingIndex to just after the CPU module, or to 0 when the whole line is DIO/SR. It then loops up to indexInList and sums GetNumberOfInputs and GetNumberOfOutputs for every earlier module. The module itself is left out, so the first one lands on the line's base. If it has inputs it gets an "I" address from the input sum, otherwise an output address from the output sum. The bug is that these are raw point counts. A module with, say, an odd or 4-point count adds exactly that, while the hardware reserves whole 8-point blocks, so every module after it gets an address that is too low.

I'll pass each earlier module's count through AdjustDeviceCount, giving it the module type and the raw count, before adding it. I'll reuse that helper rather than inline an arithmetic round-up because it takes the type, so it can probably handle modules with special allocation rules. I still need to check that it returns the count unchanged for zero, since modules with no inputs or outputs must add nothing. The check on the current module's own inputs stays on the raw count, because it only asks whether inputs exist. I'll update the comments to say the sums are rounded. A test should place a module whose count is not a multiple of 8 before another module and check that the second address starts on the next block boundary, for both inputs and outputs.